The drawing code uses leftover numbered names for things that have no numbered sibling. Examples are the scrollbar field `ScrollBar1`, fill buffers like `FillPixels2` and `FillPixels3`, and a wait called `twentyASecond`. These names are misleading and make the code harder to read. I want them to say what they hold, with no change in behaviour.

The drawable class exposes one public scrollbar, `ScrollBar1`. The "1" suggests there is a second scrollbar, but there isn't one. Other local names mislead in the same way. `FillPixels2` and `FillPixels3` are buffers that fill the static and notepad textures with blank pixels. `twentyASecond` is the stroke sampling wait, and it is set to either 0.001 or 0.100 seconds depending on whether the estimated frame rate is above 40, so neither value is a twentieth of a second. I'll rename the field to `ScrollBar`, and the locals to `staticFillPixels`, `notePadFillPixels`, `fillPixels` and `sampleWait`.

The locals are private to their methods, but the field is public. Every reader and writer has to move with it: the wiring in WhiteboardInteraction that assigns the scrollbar from `GameCanvasScrollBar`, the position mapping in the drawable, the page helper `PixelUnder`, and the wheel handler in DrawSurface2. A project-wide search is needed for any other remaining reference.

There is one Unity-specific risk. If any scene or prefab has a value serialized for this field, the rename would probably drop it. Here the field is assigned at runtime before `CalculateDimentions` runs, so that is likely harmless, but it is still worth checking. A test should confirm the project compiles and that drawing and scrolling map the pointer to the same pixels as before.